The window code declares its native handle field and the public Handle property with the nint keyword. That keyword needs C# 9 or later, so the project fails to build on toolchains or language versions that lack it. It should compile there without changing behaviour.

The window class keeps its native window handle in a private field typed as nint, and exposes it through a read-only Handle property of the same type. It also sets up DispatcherTimers and exposes capsule as Anchor. nint is just the language keyword for a native-sized integer, and it maps to System.IntPtr. But older compilers and older language versions do not recognise it, so this file is probably what breaks the build there. Spelling both the field and the property as IntPtr keeps the same runtime type and the same value. It also avoids any need to raise the language version, which would push the requirement onto everyone who builds the project.

Because the runtime type is the same, callers that read Handle or pass hwnd into interop should still work. Still, I need to check the rest of the project for other nint uses or arithmetic that depends on the newer keyword. A build under the older language version is the real test here. I would also confirm that Handle still returns the handle assigned at window creation.